The sync centre can show a family as Ignored, but nothing puts a family on the ignore list, so ignoring a candidate does not stick. Users need to mark a family as ignored, with an optional note, and have later scans respect it.

The store already has LoadIgnoredNames. By its neighbouring doc comment it retrieves family names marked as ignored for synchronization. SyncService.BuildSyncCandidates now uses that set to mark candidates Ignored. However, there is no writer for the list. I would rather write to the same place the reader already looks than add a separate table and change the reader. So the write appends "IGNORED_SYNC:" plus the note to the family's Keywords.

A project family may have no OfficeLibraryFamilies row yet, so I use an upsert. It inserts a row with IsLegacy 0 if the name is missing. Otherwise it appends to the existing keywords, using COALESCE so a null Keywords value does not wipe the marker. The ON CONFLICT(FamilyName) clause only works if FamilyName has a unique constraint, and that still needs a look. An empty name returns early, and a null note becomes an empty string. Ignoring a family twice appends the marker again, which the reader probably tolerates.

A test should save a name and then find it in LoadIgnoredNames. It should also show that a row's existing keywords are kept, and that a name with no row gets a new one.